Every call to `device_sendVivoCommandP2_ext` in this file, and in the related files that wrap the 90/91/92 command groups, builds its command and subcommand bytes by parsing a two-character hex string and taking the first byte of the result. This is roundabout and hard to read. It also hides the actual opcode values, so scanning for which subcommand a function sends means reading through string parsing. The command and subcommand should appear directly as byte values at each call site. The bytes sent to the device must not change.

Right now each P2 call looks like `Common.getByteArray("91")[0], Common.getByteArray("04")[0]`. On every call it allocates an array from a hex string just to pull out one known constant. In this file the pattern shows up for 92/00 (the CSK certificate fetch, which sends no data), 91/04, 91/05, and 91/08 (the device nonce, which sends a one-byte placeholder). The other files repeat it for the 92/01–04 key-injection steps and the 90/00–05 and 91/00 calls. The values never change, so the parsing adds nothing except noise and a tiny runtime cost.

I'll pass hex literals such as `0x92` and `0x00` straight in. I'm not adding named constants for each subcommand, because the surrounding comments already describe what some of the subcommands do. A literal keeps the call readable without sending the reader to another file. `getByteArray` itself stays as it is, because it is still needed for the real payloads like `retString`, `nonce_rkms` and `commandstring`. The method's parameter types probably accept an integer literal in the 0x00–0xFF range through implicit constant conversion to byte, but the signature still needs a look if it turns out to be something other than `byte`. The comment about command and subcommand coming from hex strings becomes wrong, so I'll cut it down to the part about no data being sent.

Each literal has to match the string it replaces exactly. A test, or a mock controller, should record the command and subcommand bytes sent by each wrapper and check they are unchanged, for example 0x91/0x08 for the nonce request and 0x92/0x00 for the certificate fetch.